The local variable that holds the formatted pause message in the manual interrupt task factory is misspelled "Nofification". This typo makes the code harder to read and search. It should be spelled correctly. Behaviour must stay exactly the same.

The method formats pauseMessage with rotationDirectionMessage using string.Format. It stores the result in a local called pauseUntilNofificationMessage. That local is then passed to either CreateTemManualInterruptTask or CreateStemManualInterruptTask, depending on IsInstrumentInTemMode. The name has an "f" where a "t" belongs. Anyone searching for "Notification" misses it, and it reads like a mistake. I'm renaming it to pauseUntilNotificationMessage. The declaration and both call sites in the conditional change together.

Because it is a local, the rename can't affect anything outside this method, so no other files need touching. The format call, the comment about escaping literal braces, and the TEM/STEM branching all stay as they are. That includes the fallback where any non-TEM mode goes to the STEM task. No new test is needed, but the existing tests for this factory should still pass, and the project should still compile, since that confirms every reference was updated.